The shell tests for publishing a standalone product each start their own main window under a fresh singleton name, while the main-window, export and page-design tests start theirs too. xunit can run these classes in parallel. Only one running program per process is workable, because it owns the data store, the performance log and the sound thread. Two such windows alive at once can trip over each other and make the suite flaky. The publish test should start the program the same way the other program-starting tests do, run only when none of them is running, and still check the same dialog behaviour.

Today the publish test builds a SingletonAppHelper named "SHELL_" plus a new GUID and passes it to ShellWindow.Open. Both are held in using blocks around the whole interaction. The test opens the project and drives the PublishStandalone dialog through DialogDriver. It checks that a non-numeric product id is refused while the form stays visible with DialogResult.None, then calls ShellWindow.Close before reopening the saved project. Nothing stops xunit from running this class at the same time as the other shell or start tests, and each of those starts a full program of its own.

The cause is shared process state, not anything in the publish dialog. Giving each test a unique singleton name does not help, because that only separates the instance check. The data store and the other process-wide parts are still single. So I want every class that starts the program in one xunit collection, "Started program", which makes them run one after another. That collection's fixture shuts the shared program down at the end through StartedProgram.Shutdown. I tag PublishTests with the collection attribute, like ExportTests, PageDesignTests and MainWindowTests.

ShellWindow.Open loses its singleton parameter, so the test no longer creates one. I drop the using around the Atlas instance and rely on ShellWindow.Close, the way the other shell tests now do. ShellWindow itself has to change to match. It probably goes through StartedProgram.Open, which shuts any shared window first, sets up a user folder via XDG_CONFIG_HOME and uses the "BMS_TEST" singleton. I still need to look at it to confirm. One edge case is a failed assertion before ShellWindow.Close: without the using, the window may be left open. I want to check whether StartedProgram.Open's Shutdown call or the collection's Dispose actually reaches such a window. Shutdown only closes its own _atlas field, so that depends on how ShellWindow hands the window over. I also need to find any other test class that opens the program and give it the same collection.

The test body keeps its assertions. The PublishStandalone dialog must be seen, the "twelve" product id must be refused while the form stays, and " 12 " must then be accepted, with the URL and SKU saved. The saved project must still reopen read-only from _dir afterwards. What the collection should pin down is that running the whole suite, with these classes together, passes with only one started program alive at any moment.